When the desktop service is turned off (gblnUseDskServiceInd is false), the W-7 screens still send their connection test and their W-7 receive, update and delete calls through the EllaFen web service client, using the ELLAFEN binding, address and credentials. These W-7 operations belong with the Pro web service, which already has its own binding, address and account. As things stand, the requests go to the wrong endpoint under the wrong account. All of these non-desktop calls should reach the Pro service with its own settings. The desktop-service path should behave exactly as it does now.

In this file, each place that talks to the remote service has the same shape. If gblnUseDskServiceInd is set, one path runs. Otherwise, in the else-if where it is false, the code creates an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres and sets the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW. It then calls TestingConnection and closes the client. If the test passes, it builds a second client the same way and calls OLTPRODSKReceiveW7Values with "DELETE", "RECEIVE" or "UPDATE", depending on the method.

The trouble is that the operation names already point at the Pro service, yet the client and its settings are EllaFen's. So the test and the W-7 calls go to the EllaFen endpoint with EllaFen credentials. The fix is to build a JALVOTIXProWebServiceClient from BraneNo.OLTPROBinding, BraneNo.OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW. All four settings have to move together. A Pro client with EllaFen credentials, or the Pro binding with the EllaFen address, would fail in ways that are harder to spot than a clean switch. I also have to catch the TestingConnection client at every site, not just the operation client. Otherwise the test would check one service and the real call would go to another.

One option is to keep EllaFenWebServiceClient and point the ELLAFEN settings at the Pro service. That would quietly change every other caller that reads those settings, and the binding would no longer match the contract. Another option is a small factory that builds a configured client, since the same four lines appear over and over. That would cut the duplication, but it is a bigger change spread across many files. It would also be the only such helper in code that creates its clients inline everywhere else. I'll keep the inline pattern and change only the type and the settings. The local variable names can stay as they are. The return values still go into strTestingConnection or myResult, and Close is still called right after each call.

I need to confirm that the JALVOTIXProWebServiceClient proxy exposes TestingConnection and OLTPRODSKReceiveW7Values with the same parameters and a string return. The code passes strProNew3, tmpXmlDocument and XmlDocumentObjectERO as the first argument, and the compiler will catch any mismatch. The desktop-service branch stays untouched. The check on gblnUseDskServiceInd is the same, so switching that flag still chooses between the two paths as before.

The same pattern appears in several other files and needs the same change there. These include the files that call updateProdPlusAuditGuardInfo, OLTPRODSKRegisterAccount and GetPriorYearEFINRatio, two of which reach the client through the TalviRel namespace. I'll go through them together so no caller is left on the EllaFen client. One of those files also has a using line for PDFlib that is being dropped. I'll check that nothing in that file still needs it. After that, I should search for any remaining EllaFenWebServiceClient uses outside the desktop branch, and look at whether the ELLAFEN settings are still read anywhere else.

A test should run with gblnUseDskServiceInd false and check that both the connection test and the W-7 call hit the OLTPRO address with the OLTPRO credentials, for each of the "RECEIVE", "UPDATE" and "DELETE" actions. It should also check that the client is closed after each call. A second case with the flag true should show that the desktop path is unchanged and never builds either web client. If the service can be stubbed, a mismatch test that supplies EllaFen credentials would show that the Pro path really uses its own account.